When an EMF text record's font is swapped, the code writes the modified `xto` structure back into the `metaData` byte array through a pointer it takes without ever pinning the array. The GC can move the array during that write and corrupt memory or the record. The write-back should only happen while the array is held in place.

In the `metaFontSwapped` branch I clear bit 0x10 in `xto.emrtext.fOptions` and then copy the structure back into `metaData`. Right now the pointer comes from `Marshal.UnsafeAddrOfPinnedArrayElement(metaData, 0)`. That call assumes the caller has already pinned the array, and nothing here does. `metaData` is an ordinary managed byte array, so a collection during `Marshal.StructureToPtr` could relocate it. The write would then land at a stale address.

I'll pin the array with `GCHandle.Alloc(metaData, GCHandleType.Pinned)` and get the address from `AddrOfPinnedObject`. I'll free the handle in a `finally` so it is released even if `StructureToPtr` throws. The pin only needs to last for the struct copy, because the `MemoryStream` and `BinaryWriter` that follow work on the managed array directly. A `fixed` block would also do the job, but it needs unsafe code, which the handle avoids. A test should check that the bytes in `metaData` match the marshalled `xto` with bit 0x10 cleared.